In the guild library, a skill that is still being learned shows a countdown, and when it runs out the library should reload the skills from the server. Today, if a player opens one skill's page from the library and then closes it to go back, that countdown appears to be lost. The library then never asks for fresh skill data when learning finishes, so the skill list stays stale until the building is reopened. Moving between a skill page and the library should leave the running countdown and its reload in place.

When the library opens, it requests CS_CMD_FAMILY_LIBRARY_INFO_REQ. A skill whose tStartUpgradeTime lies in the past but has not finished learning gets a countdown, and when that countdown ends the library asks for the info again. The skill page and the library probably share the panel's timer state. Opening a skill, or closing it through closeBtn, most likely stops or replaces that timer, and returning to the library rebuilds the view without starting it again. I still need to find where the close path resets state. The fix should stay in that path so the existing countdown survives. Restarting the countdown from scratch on close is not the aim, because the end time must stay tied to the server's start time.

Opening the building has a complication: the building data reloads once and sets the countdown itself. A check made too early would pass for the wrong reason. So the test first lets about five seconds of engine time pass, then taps UISkillItem2 and closeBtn. It also confirms the library's base info still shows level "2" after closing, so the library view is really back.

For the countdown, I set the start time 3500 seconds in the past, which the test treats as 100 seconds left. I record how many info requests have gone out, run the engine 101 seconds, and settle. Exactly one more request should appear. That one request shows the countdown survived, and that closing did not leave two timers that would each fire a reload.